The case checker's shared helper API is being reorganised, and the checks for control-flow steps (IfDef, If/Then/Else, While, Switch/Case and individual switch items) still call the old expression-validation helper. They need to validate their expressions and conditions the same way the other step checks now do. Each check should keep its current message label, so users see consistent results.

Right now each `Check` extension for `IfDefStepModel`, `IfThenElseStepModel`, `WhileStepModel`, `SwitchCaseStepModel` and `SwitchCaseItem` hands its expression or condition to `CaseCheckHelper.ValidateExpressionCode`. It passes the context and a resource label: `EvaluateExpression` for IfDef and Switch/Case, `IfCondition` for If/Then/Else and switch items, and `WhileRepeatCondition` for While. `CaseCheckHelper` is being reshaped. `AddCheckMessage` becomes `AddMessage`, `GetObjectName(context.CurrentObject)` gives way to `GetStepName(context.Step)`, and the runtime-variable check splits into separate usage and expression checks. The bit-extract and signal-mapping checks already route expressions through `CheckSignalSource`. I could keep `ValidateExpressionCode` as a thin alias, but that leaves two names for one check. So I'll point these five call sites at `CheckSignalSource` directly.

The arguments and their order stay as they are. Only the helper being called changes, and each step keeps its existing label. I still need to look at whether `CheckSignalSource` treats empty or whitespace expressions exactly like the old helper did, since a condition left blank is a likely edge case. Any remaining callers of the old name elsewhere in the project also need a look. A test should run each of these step types with a bad expression and assert that an error appears carrying the expected label. It should also check that a valid expression produces no message.